The on-sale/off-sale request to BFPLAT.B2CIN.MULERPSKU.ONSALE.MODIFY sometimes sends a malformed body. Values with quotes or backslashes break the JSON, and a boolean isOnSale can arrive as "True"/"False", which is not valid JSON. The request body should always be well-formed JSON, so that listing and delisting work reliably.

Right now the body for fun.BFPLATService is glued together by string concatenation. spuId, deptId, StoreID and typeCode are dropped between literal quotes with no escaping, so any quote or backslash in them produces broken JSON. isOnSale is inserted unquoted, using whatever its ToString gives. If the incoming JSON held a real boolean, that is probably "True" or "False" with a capital letter, which the receiving side cannot parse.

I'll build the payload as a JObject with an erpSpuList JArray and serialize it with ToString(Formatting.None). The serializer then takes care of quoting and escaping. The string fields keep the existing `+ ""` coercion, and isDept/isStore stay "0". For isOnSale I lowercase its text and run it through JToken.Parse, so true and false come out as JSON booleans. A string value of "true" gets the same treatment. One edge case needs a look: if isOnSale is missing or null, .ToString() or Parse will throw instead of sending the null the comment allows. I also need to confirm that Formatting from Newtonsoft.Json is imported in this file. A test should check that the body parses as JSON, that a quote in typeCode survives, and that True turns into a JSON true.